Several entity properties declare their validation bounds as long runs of digits. Some classes write them in scientific notation and some with explicit casts. The literals are hard to read and easy to mistype. I want each bound written as the limit of the property's own numeric type, without changing what passes validation.

`CreatorID` and `QuestionID` here carry `Range` attributes with the full 64-bit range spelled out as 19-digit literals. Those literals are `long` values. I believe they bind to the `double` overload of `RangeAttribute` through implicit conversion, so the bounds end up as doubles anyway. Writing them as `long.MinValue` and `long.MaxValue` should pick the same overload and produce the same values. Validation and the Chinese error messages stay as they are, so this is purely about readability and consistency.

I could instead switch to the overload that takes a type and string bounds, which would compare exactly as `long`. That changes conversion semantics, so I'm not doing it here. One edge case matters: `long.MaxValue` as a double rounds up, so every `long` still falls within range, and null values are not range-checked. The same edit applies across the other entity classes, with `int` properties using the `int` limits. A test should confirm that the attribute's Minimum and Maximum match the earlier values and that both extreme values pass validation.